When the source folder saved in the settings has since been deleted or renamed, the converter still opens on that missing path instead of a usable folder. It should fall back to My Documents, as it already does when nothing is saved. Batch conversion also needs to be sturdier. If anything fails partway through, the main window stays disabled behind the progress dialog. A damaged file must be reported as failed, not left to stall the run. Dialogs and unmanaged buffers should be released even on error or early-return paths.

At startup the form reads SourceFolder from the registry through RegistryTool.GetProfileObject and falls back to My Documents only when the value is null or empty. A path that was valid once but no longer exists passes that check, so the form labels and lists a folder that isn't there. I'll widen the condition to also test System.IO.Directory.Exists. That sends a vanished folder down the same fallback branch. It costs one file-system check and leaves the existing comment's intent intact. Checking at the point of use instead would spread the problem to every caller.

The batch loop disables the form, shows waitingDlg, then walks checkedFileList calling ConvertFile. Only after the loop does it resize converted, set the final status text, close the dialog and set this.Enabled back to true. An exception thrown from ConvertFile or from interop skips all of that, leaving a disabled main window and an orphaned dialog. I'll wrap the loop in try and move the resize and the whole wrap-up block into finally, so the UI comes back whichever way the loop exits. I'd rather not catch and swallow exceptions here, because the caller should still see the failure. The abort and completion messages, the short Sleep and the Activate-before-Close ordering stay as they are.

The same reasoning applies to the unmanaged buffer in the file-reading ConvertFile overload. Marshal.AllocHGlobal is followed by GetPstyleData and the inner ConvertFile. FreeHGlobal only runs if neither of those throws, so I'll put the free in a finally. Two smaller leaks are similar. The overwrite-confirmation dialog is shown modally with ShowDialog and then just dropped. A form shown that way isn't disposed on close, so I'll call Dispose once I've read dlg.Mode. In the WMF part builder, the early return when MakeImageSourceFromWmfData gives null leaves the already-built parts object undisposed, so that path should dispose it before returning false.

The damaged-file case is in the data-block walk. Each Win32.DataBlock is read with PtrToStructure at _dataTop + dataOffset, and the walk probably advances by the block's DataSize. A corrupt header with DataSize of zero or less would then never move forward, or would move backward, and the loop could spin or read outside the buffer. I'll reject any DataSize <= 0 right after reading the block by setting result to false and breaking. That counts the file as damaged, which the caller already reports as a failure. I'm not adding an upper-bound check here; whether the existing code guards against an oversized DataSize still needs a look.

For edge cases: the finally resizes converted with whatever count had reached, which is harmless even when an exception propagates. A user abort still breaks out at the top of the loop and reaches the same wrap-up. Directory.Exists also returns false for a path that names a file or can't be accessed. Falling back in those cases is the right behaviour too. This change doesn't rewrite the registry value, so the missing path stays stored until the user picks a new folder.

A test should pin down the folder fallback. It builds the form with a saved source folder that points at a subfolder that was never created, then asserts that the sourceFolderName label shows the My Documents path. The resource and exception paths are harder to drive from a form test. The zero-size block guard could be covered later by feeding a crafted file, if the test helpers allow it.